Clean up two awkward spots in the LAPCP startup code without changing behaviour. The PalNet using header declares a local alias `p` that is never used. The single-instance check works out its process name by slicing a literal "LAPCP.exe" string at runtime. Both make the code harder to read.

At startup, `palNet` is assigned in the using header so that the `PropPage` constructor and its timer can reach it, and it is disposed once `Application.Run` returns. The header also declares a second variable `p` bound to the same object. Nothing reads `p`, so it only adds noise. C# allows a using statement to take an expression instead of a declaration. Writing `using (palNet = new Calbelia.Pen.PalNet())` keeps the field assignment and keeps disposal of that same instance at the end of the block, so the ordering described in the comment stays as it is.

The instance lookup builds its name from `"LAPCP.exe".Substring(0, "LAPCP.exe".LastIndexOf("."))`. That always evaluates to "LAPCP", which is the name without the extension that `GetProcessesByName` expects. Passing the literal "LAPCP" gives the same result. The loop that skips the current process Id and stops at the first match is not affected. Any test only needs to check that a second launch still finds the first running copy.